On the login screen, two things misbehave. Pressing Enter or numpad Enter fires the login button even when the button is disabled or the login popup is not interactable. This can start a login at the wrong moment. Also, the background is sized wrongly on some aspect ratios. The background should keep the proportions of the reference resolution, and Enter should only log in when the button could actually be clicked.

The background code compares standardY and standardX. When standardY is larger, it sets the height to the canvas height and the width to the canvas width times standardY. When standardX is larger, it does the mirror. Multiplying the live canvas size by a scale factor probably compounds the scaling, because the factors likely come from the canvas size relative to a reference. The background then ends up distorted. Scaling from the fixed reference dimensions, 1920 for width and 1080 for height, keeps the aspect ratio tied to the design resolution. I should still check how standardX and standardY are computed to confirm they are ratios against that reference.

For the keyboard, the update check invokes btn_Login.onClick on Enter or numpad Enter without looking at whether the button can be used. I'll wrap the two key checks together and also require btn_Login.interactable and group_LoginPopup.interactable. That way the shortcut honours the same disabled state a mouse click would. A test should confirm that Enter does nothing while either flag is false and still logs in when both are true.